The form accepts any numeric value typed into the percentage field (textPORC), including negatives and values above 100. It then builds its return data from that value. It should refuse percentages outside 0–100 and tell the user, so out-of-range values never get stored.

Today the confirm handler runs its earlier checks and then reads the property type from comboTPropiedad if it is visible. It packs comboUF_UC, comboTipo, textUF, textVF, textVE, textPORC and other fields into Program.Variables.WArray, joined by "♫". Nothing bounds textPORC, so -5 or 250 goes straight through. The companion form that edits people's percentage (textPorcentaje) is getting the same 0–100 rule and the same message, and I want the two to agree.

I'll place the check right before the WArray assembly. It shows a MessageBox and returns without building the array. Unlike the other form, this one doesn't force non-numeric input to "0". So I guard with Varias.EsNumero first, and Convert.ToDecimal only runs on numeric text. Empty or non-numeric input keeps whatever handling it had before; that path still needs a look. Both 0 and 100 are accepted. A test should pin -0.01 and 100.01 as rejected, and 0, 100 and 50 as accepted.